The image combo box used as the print popup's page box paints itself wrongly whenever only part of it is invalidated. When Windows repaints, say, just the right half, the button background, the entry's picture and its text are drawn starting at the corner of that half and squeezed to its width. The result is a shifted, duplicated or truncated picture until something forces a full repaint. A partial repaint should put exactly the same pixels in the repainted area as a full repaint would, in every button state.

The owner-drawn OnPaint does two jobs. First it draws a visual-style push-button background that depends on state: pressed, hot or normal. Then, if an item is selected, it draws the item's image and one or two lines of text. The pressed branch already draws over the whole control, using a rectangle from 0,0 to Width and Height. The hot and normal branches pass e.ClipRectangle to DrawBackground. The image and text are also positioned relative to e.ClipRectangle. The image's left edge comes from its Left, and the text's top offsets of 10, 6 and 20 come from its Top. The width allowed for the text comes from e.ClipRectangle.Width minus 6, the image width and 20.

That is the cause. e.ClipRectangle is only the region being invalidated, not the control's geometry. On a full repaint it happens to match the control, so everything looks right. On a partial repaint the button background is stretched into the smaller rectangle. The image and text move to that rectangle's corner, and the text is truncated to its narrower width by GetDrawString. The comment above the image drawing even says that positions shift with the rectangle, which describes the fault rather than the intent.

The fix is to measure all of this from the control itself. I will use ClientRectangle for the hot and normal backgrounds, for the image and text positions, and for the width passed to GetDrawString. The Graphics object is already clipped to the invalidated region, so drawing the full layout costs nothing in correctness. Anything outside the clip is simply discarded. I considered the other approach the code suggests, which is to keep using the clip but translate the coordinates back. That would just rebuild the control's rectangle in a roundabout way. The pressed branch builds its own 0,0,Width,Height rectangle. I will leave that branch as it is and only reword its comment, since it already covers the whole control. ClientRectangle also starts at 0,0. The two could differ only if the client area were smaller than the control's bounds, and that probably does not happen for this box, but it is worth keeping in mind.

For edge cases, the base.OnPaint fallback in each catch block is untouched. The path with no selected item draws no image or text, so only the background matters there. The subtext and no-subtext layouts both need the same treatment, so I will convert all three DrawString calls, not only the first. The comment explaining the 6 plus image width plus 20 margin should now talk about the control's width rather than the clip's. Its worked example, a 24-pixel icon on 200 pixels leaving 150 for text, stays arithmetically the same.

Nothing else in this method has to change. The fonts and brushes created for each call are outside the scope of this fix. Whether other controls in the project paint from e.ClipRectangle in the same way still needs a look.

A test should pin down the behavior rather than the code. It should open the print popup, find the page box, and paint it twice into bitmaps of its size. The first paint uses the whole control as the clip. The second uses only its right half, with the Graphics clip set to that same half. Every pixel inside the half must match between the two bitmaps. Before the fix the picture and text land at the half's left edge, so the comparison fails. After the fix they match.